The generated config table classes each expose several redundant ways to reach the same data: the raw map, the raw list, three identical lookups and a per-row Resolve pass. Trim each table's public surface to one lookup so callers use a single consistent entry point and generated code stays lean.

Right now every Tb*Config table publishes DataMap and DataList, which hand out the mutable _dataMap and _dataList directly. Each table also has GetOrDefault, Get and an int indexer, all returning _dataMap.TryGetValue(...) ? v : null, so they behave identically. On top of that there is a Resolve method that walks _dataList and calls v.Resolve(_tables). I will keep GetOrDefault as the single lookup, because its name says honestly that it returns null on a miss. Get and the indexer both suggest they throw, but they don't. I'm dropping the map and list accessors and Resolve, and TranslateText stays as it is. TbGmMainConfig loses GetOrDefault too, which leaves it with no public key lookup, probably because nothing reads it by key.

The risk is callers. I have to search the project for .DataMap, .DataList, .Get( and indexer access on these tables and switch them to GetOrDefault. I also have to check whoever calls Resolve on the tables: the table-loading code and the row classes' own Resolve. The other generated tables need the same trim. A test should confirm that GetOrDefault still returns the row for a known key and null for a missing one, and that the project builds with no leftover references.